The spaceship's thrust, brakes and horizontal turning only behave correctly while the ship is pointed along the world axes. Once the ship is rotated, the thrusters push and turn it in the wrong directions. Engine, brake and turn thrusters should act along their own facing relative to the ship at any orientation, so that flying after a turn feels consistent.

In the thruster loop, the throttle and brake cases pass `-thrusters[i].transform.forward` to `AddRelativeForce`, and the horizontal-turn case passes `thrusters[i].transform.up` to `AddRelativeTorque`. Those vectors are world-space, but the relative methods expect local-space vectors and rotate them by the rigidbody's orientation again. When the ship has identity rotation this goes unnoticed. Once it turns, the ship's rotation is applied twice, so the force and torque point the wrong way. The fix is to convert each thruster direction into the ship's local space with `transform.InverseTransformDirection` before handing it to the relative call.

The other option is to keep the world-space vectors and switch to `AddForce`/`AddTorque`. I would rather make the smaller edit in each case and keep the relative calls already used there. Sign, magnitude and the zero-input guard stay as they are. This assumes `transform` here is the ship's own transform, the one carrying the Rigidbody. Any other cases in the loop beyond these three still need a look for the same mistake. A test should yaw the ship by some angle, apply throttle, and check that the resulting velocity lies along the thruster's reversed forward direction in world space.